Several controllers each carry their own copy of the code that appends an HMAC to id tokens in EncryptString and verifies it in DecryptString. The copies are identical today but can drift apart. I want this logic in one shared place, so that every controller produces and accepts exactly the same tokens as now, and future changes happen once.

Right now EncryptString in this controller prepends the IV to the ciphertext, then appends an HMAC-SHA256 keyed by a SHA-256 hash of aes.Key. DecryptString rejects any buffer shorter than 48 bytes. It recomputes the MAC over everything but the last 32 bytes and compares by OR-ing the byte XORs, throwing CryptographicException("Token no válido") on mismatch. The same blocks are pasted into at least four other controllers. I will move both halves into a static class, IdToken, in Indicadores.Models.Sistema, with Sign(key, ivAndCiphertext) and Check(key, token). Each controller then calls those instead of its own copy. A base controller class is another option, but the controllers differ in other ways, and a plain helper is the smaller step.

The helper must keep the token layout exactly the same, so tokens already issued still decode. Key derivation, the 48-byte minimum, the full 32-byte comparison without an early exit, and the exception message all stay as they are. Callers keep copying the IV out of the buffer afterwards. Any file that lacks a using for Indicadores.Models.Sistema needs one, and this file still needs a look. Tests should pin down a round trip, byte-for-byte equality with the old output for a fixed IV, and rejection of a flipped byte and of a too-short buffer.